The static reference to the application's main window is spelled `mainWIndow`, with a stray capital I. Every dialog, prompt and message in the codebase that looks up a localized string goes through it. The misspelling is easy to mistype, reads as a typo and makes searching awkward. It should be renamed to the conventional spelling, consistently across the project, with no change in behaviour.

Right now this file's helpers build a Windows Forms file dialog and set its title from `MainWindow.mainWIndow.FindResource("dl_add_file")`. The multi-select helper does the same. When more than 100 files are picked, it shows the "dl_too_many_files" message via `MessageBoxX.Message` and returns null. The only problem is the capitalization of the static field name. Everything else stays as it is: the filters, the 100-file limit and the resource keys.

The real fix is renaming the static on `MainWindow` to `mainWindow`, and it only compiles if every reference in the project follows. So this file is just one of several I have to touch. The device-connection code with its password prompts, the video-cut form and the page-switching code all use it too. The video-cut form also has a local variable with the same odd spelling, which I'll rename for consistency. I considered keeping a forwarding alias under the old name, but that keeps the typo alive, and nothing outside the solution should depend on it. So a clean rename is better. There's no behaviour to test beyond a successful build, plus a quick check that the dialogs still show their localized titles.